When saving the configuration in the MGV6 configuration wizard fails, the error message appears but the wizard stays stuck on the saving-data page instead of recovering. The MGV7 wizard needs the same fix. Separately, the check for the default ADMING password leaves its user lookup object undisposed.

On a failed save, the else branch only calls Mensagem.Erro with Msg_erro_ao_salvar. The wizard is probably still showing or locked on pagDadosSalvarCfg at that point. The success path and other navigation use MudaPage, so I want to call MudaPage(pagDadosSalvarCfg, false) just before the error message. That should take the page out of its saving state so the user can correct the data and retry. I should confirm what the false argument does in MudaPage. The MGV7 wizard has the identical branch, so it gets the same call, written there as this.pagDadosSalvarCfg.

In the weak-password check, a UsuarioNegocio is created to look up USR_LOGIN = "ADMING" and is never released. It probably holds a connection or similar resource, so I will wrap it in a using block and keep the lookup and comparison logic unchanged. That requires UsuarioNegocio to implement IDisposable, which I still need to verify. Tests should cover that a failed save leaves the wizard usable and that the senhaFraca result is the same as before.